Two tag-decoding cases misbehave. A TID whose model-number field has version bits set is not recognised as its chip (for example an EM4325 reading E2 00 B0 41), so the model name is not reported. And some well-formed 24-character EPC hex strings whose decoded payload holds characters the scheme cannot represent are not rejected as unencodable. Both should be handled and covered by tests.

In TIDTag, the model lookup probably compares the whole model-number field against its table of known chips. Some vendors use part of that field for silicon revisions, so a valid EM4325 TID with those bits set falls through to an unknown model. The fix is to ignore the version bits in the lookup and keep the rest of the key as it is. That is better than adding extra table entries for each revision, which would never end. Exact-match entries for other vendors need to keep working, so I need to check which vendors use the bits this way before masking. For EPCTagEngine, the string passes the length check and the hex-character check. The bad characters only appear once the scheme decodes its text field, and that path probably doesn't validate them.

The fix is to check the decoded characters against what the scheme allows and raise EPCTagEngineException with Error_UnencodableChars, the same code already used for non-hex input. That keeps callers handling a single error code. The tests should pin down two things: the TID bytes E2 00 B0 41 0 0 0 0 must give "EM4325", and the EPC string must throw exactly Error_UnencodableChars. The existing bad-input cases must still map to the same errors as before.